The scoreboard hardcodes its draw layers as bare numbers: the backing is at 102 and the score texts are at 103. Nothing ties these numbers to the rest of the HUD or to the pause screen, so it is easy for layers to drift out of order. I want the scoreboard layers expressed as named layers, shared with the other Neuro sports HUD elements, without changing how anything draws.

Right now CScoreBoard creates its Backing texture at layer 102, and both ScoreTexts at 103. The only thing recording why the texts sit on top of the backing is a comment that explains the numbers. The same 103 is passed as the EEG's zBase in the scenario base. CSportsEeg places its graph at 206, with a comment that just calls it a graph setting. These numbers mean something only by how they compare to each other, and nothing records that. I'm replacing them with TZLayer values cast to int: HudBar for the backing, HudItem for the texts and the EEG base, and PauseScreenItem for the graph.

I'm using an enum rather than per-class constants because the ordering has to hold across classes. Score texts, EEG sprites and the pause screen all need one shared ordering. The enum values should probably equal the old numbers, so that nothing renders differently. That needs a check against the enum definition. HudItem must stay above HudBar or the texts hide behind the backing. A test should pin that ordering, and also check that the pause item layer sits above the HUD.